Once the target time has passed, the countdown label shows negative values, or values that keep going below zero. It should stop at zero and display 00D : 00H : 00M, and the countdown should stop running after it reaches zero.

Right now the Countdown coroutine takes whatever remainTime it is given. It formats the label from Days, Hours and Minutes when timeFormat is DDHHMM, waits delay seconds of scaled game time, and then subtracts the elapsed time to continue. A negative remainTime is never checked for. An expired target therefore produces negative components in the label, and the coroutine keeps waiting and subtracting indefinitely. I don't know the exact continuation after the subtraction, so it still needs a look.

My plan is to clamp remainTime to TimeSpan.Zero at the start of the coroutine, before the label is formatted. That way the label shows zeros. After the label update, a remainTime equal to zero triggers yield break, so the wait never happens. Clamping at the source is better than guarding each caller, because every re-entry into Countdown passes through this same check. Tests should cover three cases: a negative input renders zeros and the coroutine ends without waiting, an exactly zero input behaves the same way, and a small positive input still waits once as before.